The notification handler that the Windows sync engine calls for moves and deletes has method names that do not match what the methods do. A method that records a finished move is named as if it extended something. The step that completes a delete is named as if it only set an in-sync flag. Other helpers are named after cleanup, attribute updates or opening files. Anyone reading the move and delete code paths is misled about what each call does. I want every handler method named after its real role. Behaviour must not change.

In the engine's move and delete processing, each operation builds a new ClientNotificationHandler and calls one method on it. After a move has completed, the code calls ExtendAsync with the new parent id, target path, file id, new name, old parent id and old name. The comment above that call says the local record is being updated to match the move. For a pending move it calls MoveAsync and adds the returned count. For a delete it calls SetInSyncStatusAsync. A file passes null, its record id and its name. A folder passes its record id and two nulls. None of these names describes the work, and the handler's other names are just as bad. WriteContentAsync handles a move notification. UpdateAttributesAsync confirms a delete and then marks it in sync. CleanupAsync writes the file identity data. OpenFileAsync populates a folder listing.

The cause is plain naming drift, not a logic fault. The fix is to rename on the handler side and update every call site. In this file that means ExtendAsync becomes RecordMoveAsync. MoveAsync becomes MoveToCompletionAsync, which pairs it with the notification-side MoveToAsync. SetInSyncStatusAsync becomes DeleteCompletionAsync. On the handler side, ConfirmAsync becomes DeleteAsync, UpdateAttributesAsync becomes DeleteWithCompletionAsync, CleanupAsync becomes StoreIdentityAsync and OpenFileAsync becomes PopulateAsync. The static CreateItemOperationAsync becomes CompleteDeleteAsync.

I could keep the old names as thin forwarding wrappers. The code does invite that, since DeleteWithCompletionAsync already just chains confirmation and completion. But the methods are internal, so no outside caller depends on them. Leaving the old names alive would keep the confusion this work is meant to remove. A straight rename is cleaner.

One case needs thought. Inside the move-completion path, when the target folder is not on this drive, the handler calls the same in-sync routine that the delete path uses. Its comment says it "only sets the in-sync status". Naming that routine DeleteCompletionAsync still fits, because a move off the drive means the item leaves this sync root. I'll update the doc comments as I go. The MoveToCompletionAsync summary compares itself to WriteContentAsync by name, and the DeleteWithCompletionAsync summary names ConfirmAsync, so both must change or they go stale. The parameter names in some declarations also probably need a separate look. RecordMoveAsync still takes size, revision and contextId, yet callers pass parent ids and names. I'm leaving those names alone so argument order and meaning stay exactly the same.

I'll also update the other call sites across the partial ClientNotificationHandler files. Those include the not-on-this-drive branch in MoveToAsync and the identity-store call before the before-change event in both the move and delete flows. The build will flag anything I miss. The project may also have string-based references such as log text or reflection, and those still need a look.

A test should pin down that nothing changed in behaviour. Completed moves should still update the local record with the same ids and names. Pending moves should still add the same count. File deletes should still pass the parent record id and name. Folder deletes should still pass only the folder's own record id. Moves to a target outside the drive should still go through confirmation and then completion. Existing move and delete tests should pass unchanged.